An ItemListView on a page only behaves when its ID is "control" or "control2" and when certain settings have been set explicitly. With default settings the page throws while the control renders. With any other ID, hover, row-off and select-all scripts pick up the wrong style arrays or fail. In non-checkbox mode, the startup script calls a helper that was never written. Calling setRowStyle during a postback also fails. Any ID and default settings should work, with row styles applying on postback, so two lists with arbitrary names can share a page.

Several things go wrong at once. getSubmitCode and the script builder cast getViewState("leftClickEvent") and getViewState("clearSelections") straight to bool. If the page never set those values, the view state entry is probably null and the cast throws. The leftClickEvent and clearSelections fields already carry defaults, so the read should fall back to the field whenever view state has nothing: `getViewState(...) ?? field`. That keeps stored values authoritative and makes the defaults take effect.

The emitted JavaScript has a naming problem. RowOn, RowOff and selectAll take the prefix of the element id before the first underscore. Then they branch: "control" selects the control_ arrays and everything else selects the control2_ arrays. An instance called "list" or "grid" therefore reads control2_itemStyleArray, which does not exist. I could emit a per-instance if-chain, but these functions are shared text and don't know which instances exist. The arrays are page-level variables named ID_itemStyleArray and so on. Looking them up as window[controlName + "_itemStyleArray"] works for any ID with no special cases, and it removes the hard-coded names entirely.

The parameterless onLoad, the one on the clearSelections path, has a related gap. The handlers there rely on the globals itemStyleArray, itemOverStyleArray and itemSelectedStyleArray, and nothing assigns them on that path. The other onLoad receives itemStyleArray and itemSelectedStyleArray as parameters, so it does not need this. I will have the parameterless onLoad start by assigning the three globals from this.ID's arrays.

The startup block always emits the select-all wiring, which calls getSelectAllBoxesName. That helper and the no-argument selectAll are only written in checkbox mode, so a plain list produces a script error. I will emit that wiring only when getViewState("checkBoxes") is true, and still always emit the onLoad call itself. setViewMode probably stores that flag, which the test page calls for both lists. Whether checkBoxes also needs a fallback when it is unset deserves a separate look.

setRowStyle chooses between queueing a style and writing it into the arrays, based on numTableItems > 0. After a postback, numTableItems is rebuilt from view state, but itemStyleArray has not been created yet. A call from Page_Load then writes into a null array. I will add itemStyleArray != null to the condition so the style is queued and applied later by initRowStylesArray, and I will update the comment to cover the rebuilt-from-view-state case. The rowID bound against numTableItems still has to hold once the arrays exist.

A test should use a page with two ItemListViews named "list" and "grid". Each should be given view modes through setViewMode, with two of the flags, checkboxes among them, differing, and everything else left at default. The first request must render without error. It must contain the onLoad assignment of list's three arrays. It must wire the select-all box for "grid" but not for "list". Its output must not match "control" or "control2" followed by an underscore, and it must include "theform.submit();" from the default leftClickEvent. A postback to the same page that calls list.setRowStyle(1, "flagged", ...) should produce list_itemStyleArray[1] = "flagged". The existing PostBack helper is tied to one page path, so it needs a variant that takes the path.